The bloodmoon vehicle-disabling mod carries noisy, redundant syntax: needless `base.` qualifiers on `GetType()` and explicit `null, null` trailing arguments to the reflection lookup. Tidy these so the code reads idiomatically, with no change in behaviour when the patch loads or when engines stop.

In `Start`, the loader logs " Loading Patch : " followed by the type name and builds a Harmony instance keyed on that name. It gets the name through `base.GetType()`. `GetType` is non-virtual on `object`, so `base.` adds nothing: both forms return the runtime type. Separately, when `isBloodMoonNight` is true, the engine patch looks up the non-public `stopEngine` on `VPEngine` via `AccessTools.Method`. It passes `null, null` for the parameter-type and generic-argument slots, and I expect those are already the optional defaults.

I'll drop the `base.` prefixes and the trailing nulls, and leave everything else alone. The log text, the Harmony ID and the `Invoke` call with `false` stay exactly as they are. Before relying on this, I'll check that the overload in use really defaults both optional parameters to null. If `stopEngine` were overloaded, a lookup without parameter types could become ambiguous, but it already passes no types today, so nothing changes there. I plan no new test, just a check that the mod still loads and stops engines on a bloodmoon night.